The list view layout handler does not remember columns that the user reorders by dragging their headers. On save it records columns in their collection order rather than the order on screen. On restore it rebuilds the column collection, which disturbs the column objects. Saved layouts should capture the visible order and bring it back without rebuilding the column set.

When saving, the code walks ListView.Columns by collection index and stores each column's Text and Width at LayoutInfo.Columns[i]. The comment says the array index is the column position, but that index is the collection index. When the user drags headers, only DisplayIndex changes, so the saved order ignores the visible order. On restore, the code compares the saved index to Column.Index, then removes the column and inserts it at i. That is the wrong property to compare, and it changes the collection itself, which can break code that holds collection indices. I'll store each column at LayoutInfo.Columns[ListView.Columns[i].DisplayIndex]. On restore I'll compare against Column.DisplayIndex and simply assign DisplayIndex = i.

DisplayIndex values should be a permutation of 0..Count-1, so every slot gets filled with no overlap. The existing i < ListView.Columns.Count guard stays in place for layouts saved with more columns than the list now has. A test should drag columns into a new order, then save and restore. It should check that the DisplayIndex order and widths match and that the Columns collection order is unchanged.